Several scene builders each assemble Slender in their own way: a "SlenderMan" root with its controller, "Slender" model, "Distortion", "TentacleController" and a "Testing Object" probe. The copies have drifted apart. The forest, facility and Kate scenes should build Slender the same way, so that his scripts find the same children wherever he appears.

In the forest scene the code creates the SlenderMan object with a CharacterController centred at Vector3.up. It adds the Slender child with Animation and SkinnedMeshRenderer and gives it a Diffuse material. It then sets that child's local position and scale, adds Distortion and TentacleController, places the root at 460, Ground, 252, and only then attaches the AI of the given type. The Testing Object probe is created after the AI's fields are filled in. The facility and Kate scenes repeat close copies of this, with differences: the facility one puts the renderer on a "Body" grandchild and adds SlenderMan before the children exist. Each scene also keeps its own At helper.

I want one shared Layout.Slender(type, x, y, z) that makes the children, places the root, makes the probe, and adds the AI component last, so its scripts can find the children when they look. The forest still needs its own model offset and scale, so I look up "Slender" by name under the returned AI's transform and set them there. The terrain, hiddenMask and transmat setup stays as it is. A test should check that each scene's SlenderMan has Slender, Distortion and TentacleController children, and that one Testing Object exists.